The "override file type" setting for the EIS workflow messaging action is read as if its stored number belonged to a different set of file-extension choices. Validation, the configuration report and the defaults written for new configurations can therefore misread the user's choice. All three should interpret the stored number by the options the setting actually offers, so that property, constant and document-type extensions behave as the user selected.

Right now validation seeds `overrideFileTypeOption` with `FileExtensionOptions.DocumentType`. It reads `PropertyNames.OverrideFileTypeOption` and casts the long to `FileExtensionOptions`. If the value is `Property`, it requires `FileExtensionPropertyValue`. Otherwise it reads the key again, and if the value is `Constant` it requires `FileExtensionConstant`. When the key is missing, neither branch runs. The problem is the enum in the cast. The setting's own option set is `OverrideFileTypeOptions`, and the editor probably writes values from it. Comparing those values against `FileExtensionOptions` only works if the two enums happen to line up. I will compare against `OverrideFileTypeOptions` and its members `Propertyvalue`, `Constantvalue` and `DefaultDocTypeFileExtension`. I am not keeping the old enum and mapping between the two, because two enums for one setting would keep drifting apart.

The same enum appears in the report builder and in the defaults set by ConfigurationService, so I will change both. That keeps the written default and the assumed default as the same member. I still need to check whether the numeric values differ, since configurations already saved might then be read differently. Tests should check each stored option: a property value with no extension property fails, a constant value with no constant fails, and the document-type option needs neither. The report should show the matching row for each option, and a missing key should fall back to the document-type default.